Searching by text instead of pasting a link does not work on the playlist path. The whole search string gets wrapped up as if it were one URL, so yt-dlp never sees it as a search. Search input should reach the tool as it was built, and real URLs should behave as before.

When CheckPlaylist is set, the playlist listing runs yt-dlp with --flat-playlist, --dump-single-json and --ignore-errors, and then always passes videoURL through QuoteArgument. For a link that is right. But a search query arrives here already put together as an argument list, and quoting it turns it into one odd token that yt-dlp cannot read as a search. The fix is to quote only when the input is really a URL. Helpers.RALVORIA_Utils.IsUrl already exists for that, so I branch on it. Search strings are passed through unchanged and URLs keep their current quoting.

This relies on whoever builds the search string to quote the query text inside it, and that code still needs a look. I also need to check how IsUrl handles edge cases such as links without a scheme, so a bare domain is not sent unquoted. A test should cover two inputs: a plain URL that still comes out quoted, and a prebuilt search string that comes out exactly as given. The Run_YTDLP call and DeserializeVideoInfo_YTDL stay the same.